The autotest's refs run is meant to dump the layout of every Mistlands and dvergr location before photographing them, but today it writes nothing useful: each location reports empty bounds, no parts are listed, and no layout file is written. I want each location's composition text to show how many parts it has, its overall size and centre, and one line per part (named by the piece it belongs to) with size and position. I also want a per-location layout file that lists each part's pose in the location's own space, so towers can be rebuilt from it.

Right now Compose is a stub that returns a default Bounds. It ignores the location, the prefab, the StringBuilder and the layout directory. Because of that the refs run has nothing to report about a location's makeup, and whatever uses the returned bounds gets a zero-sized box at the origin.

My plan is to walk every Renderer under the prefab, including inactive ones, since parts of a location may be disabled in the prefab. A renderer's bounds are world-space and axis-aligned. To get a box in the location's own space, I transform all eight corners through the root's InverseTransformPoint and encapsulate them. This still works if the prefab root carries a rotation or scale. The first box seeds the total rather than encapsulating into a default Bounds, which would otherwise drag the origin into every result. I name each part with the existing Owner and Clean helpers. The renderer's own name appears in brackets only when it differs from the owner, which keeps lines short for simple pieces.

Each layout line holds the owner's name, its position and its rotation relative to the root, separated by semicolons. This follows the per-line form the tower's blueprint uses. I format it with CultureInfo.InvariantCulture, so a machine with a comma decimal separator cannot corrupt the file, and that needs the System.Globalization import. The human-readable composition text keeps the default formatting. Its header gives the location's name, part count, size and centre, followed by the part list and a blank line. One file per location goes into layoutDir, named after m_prefabName. I should check that the caller creates that directory before the run.

A test should run "refs r1" and pin down several things. The guard tower's header line and part count. A known part's line with size and position. A known layout line, including identity rotation in four-decimal form. The number of layout files. And that the photos still appear. If a prefab has no renderers, the count is zero and empty bounds come back, which is acceptable.